The flags enum in Apex.Render that names drawing-attribute kinds offers only individual flags and an `All` union. Callers that want "everything about strokes" or "everything about fills" must OR five or four flags by hand each time. Callers also think in terms like font name, font size or alignment, and those names don't exist. I want grouped and alias names so this code reads naturally without changing what any existing value means.

The enum defines individual bits such as FillColor, HatchPattern, StrokeWidth, TextFont and TextAlignment. It also has `All`, which is their union minus SmoothingMode. It is a flags enum, so I can add composite members without taking new bits. Stroke becomes the union of StrokeColor, StrokeLineJoin, StrokeOpacity, StrokePattern and StrokeWidth. Fill becomes FillColor, FillOpacity, HatchColor and HatchPattern, because hatching is part of how an area is filled. Font name, size and style are not separate attributes here; a TextFont visitor sets all three device properties from one TextFont. So FontName, FontSize and FontStyle should be aliases of TextFont rather than new bits. New bits would suggest a granularity the attribute model doesn't have. Font and Alignment are plain aliases.

Edge cases: `All` needs a trailing comma now. Because several names share one value, Enum.ToString and Enum.GetName on TextFont may return any of the aliases, so anything that prints or parses these names needs a look. A test should pin Stroke | Fill | TextAlignment | TextFont | Visibility == All, and each alias equal to its target. Other enums in the project are getting similar aliases, but this file needs nothing from them.